The main menu script has many `if`, `else`, `for`, `foreach` and `do`/`while` statements whose bodies are single lines with no braces. This breaks the project's brace style and makes edits risky: a second line added under one of these statements would quietly fall outside it. Please bring this script in line with the convention so that every control-flow body is wrapped in braces. Menu behaviour must stay exactly the same: navigation, selection highlighting, the consent-window routing for demo and alpha builds, save detection, and new-game setup.

The menu script does its work in short control-flow statements, and nearly all of them have unbraced bodies. The setup code turns off the Load Game button when no `GameSave_?????` directory exists. `Update` returns early when a modal is open and otherwise turns arrow keys and confirm input into `MoveSelection` and `ButtonAction`. `MoveSelection` uses a do-while that wraps the index and skips disabled buttons. `SelectButton` loops over the buttons to set highlights. `ButtonAction` returns early for a disabled button, and its new/load case runs an if/else-if chain on `Consts.ENV_DEMO` and `Consts.ENV_ALPHA`. The new-game routine loops over save directories to pick the next ID, and loops over `GameData` properties to zero each one. Each of these bodies is a single statement with no braces.

None of this is broken today. The problem is the style, and the trap it sets. Under the `ENV_DEMO`/`ENV_ALPHA` chain, if someone adds a second line under one branch, that line either runs on every path or detaches the `else` that follows. The do-while is worse than it looks: with an unbraced body, the `while` on the next line is easy to read as a separate loop. I am making a purely mechanical change. I wrap every existing single-statement body in braces and change no logic at all.

I also considered tidying while I am here. I could merge the two `Directory.GetDirectories` calls that use the same path and pattern, or change the nullable-unwrapping `Activator.CreateInstance` expression. Either would mix a behaviour change into a formatting pass and make review harder. The `Activator` line in particular leans on every non-string property being a nullable type, and changing it needs its own look. So I leave it untouched and keep the formatting change on its own.

The places to check closely are the do-while, where the braces must hold only the index update and the `while (MainMenuButtons[idx].Disabled)` condition must stay right after the closing brace, and the else-if chain, where each branch must keep exactly one call and the final `else` must still lead to `LoadGame`. The early `return` statements in `Update` and `ButtonAction` keep the same effect once braced. Other scripts in the project probably still use the same unbraced pattern and likely need the same pass. I will treat them one by one rather than assume which ones do.

Since behaviour must not change, tests should fix the current outcomes. Load Game should be disabled when no save directory matches. Moving up or down should wrap around and skip disabled buttons. Clicking a disabled button should play no sound and do nothing. In a non-demo, non-alpha build, New Game and Load Game should go straight to their routines. A new game should get an ID one higher than the largest existing save suffix, or 1 when there are no saves, and its `GameData` fields should start empty or zero before the created, last-played and difficulty values are set.